When a built scene finishes, serialized fields still differ from what Unity would give the scripts. Fields holding the project's own [Serializable] classes stay null, where Unity would hand over a fresh instance. Fields of engine or UI component types, such as Text or Image, can be wired to some unrelated component found elsewhere in the scene. I want project data classes created the way Unity's serializer creates them. I want scene-wide reuse kept for project component types only, so scripts do not crash on null or act on the wrong object.

The placeholder fill currently handles sprites, arrays, lists, GameObject and Transform, then components. A field whose type is a plain project class marked [Serializable] falls through the component check and comes back null. Unity never leaves such a field null, so any script that reads it straight away hits a null reference. The reuse step is also too broad. It returns whatever root.GetComponentInChildren finds for any MonoBehaviour type, and UI types like Text and Button are MonoBehaviours too. So a field meant to hold one seat's label can end up pointing at the first Text anywhere under the root, shared with other fields.

For plain classes, I create an instance with Activator.CreateInstance when the type is serializable, lives in the project assembly (the one holding SFS) and is not a Component. That mirrors the serializer and leaves foreign and engine types alone. For reuse, I limit the lookup to types from that same assembly, so engine and UI components each get their own placeholder child. One edge case is an abstract serializable class, or one without a parameterless constructor; CreateInstance would throw there, so that probably needs a check. Tests should pin three things. A project [Serializable] field comes back non-null. A Text field gets its own child named after the field. A project MonoBehaviour field gets the scene's existing instance.